When an existing colour settings file lacks some colours, they are not restored to the defaults a new file would get. Updating another user's colours, for a user with no Path entry, misses the first colour (e.g. Form_backcolor) instead of updating it in place. Both should work.

For an existing file, the constructor calls default_ment_tools only when szin_adat_ equals szin_adatb_e.kell_adatb. In every other mode, colours missing from the file get no default values prepared before xml_create1 runs. A new file always gets them, so I will call default_ment_tools unconditionally there. A test should delete Menu_ToolStripDropDownBackground from a saved file, reload, and expect the element to come back identical to the fresh one.

In the kell_szin_mas_user branch, technode is taken from fnode.ChildNodes and szin_upd starts at index 1. That only makes sense if a Path node always comes first. For a user with colours but no Path, it skips the first colour, probably leaving it unchanged or letting szin_ins_node add it a second time. Since szin_upd matches by name, starting at 0 is safe: a Path child simply finds no match. The leftover SelectNodes("Path") assignment is immediately overwritten, and I leave it alone. The test should set Contr[0] to Red and check that exactly one Form_backcolor exists, holding "Red".